The date-time picker user control exposes only its overall text, so a page that hosts it cannot get at the date box on its own. It cannot set or read the box's value that way, and it cannot make the box read-only so users pick a date instead of typing one. Pages also want an optional "Today" button beside the box that fills in the current date in the control's format. That saves typing and keeps the date format consistent.

Right now the control builds a TextBox, txtDate, in its setup with a MaxLength of 10 and a 90-pixel width, then adds it to Controls. It offers a Text property and, in Render, wraps base.Render in a span with strTdClass. Nothing lets a hosting page reach the box's ReadOnly setting or ask for a today-button. I could add flat properties to the control itself, but I'd rather group the box settings in a small nested DateBox class that wraps the TextBox. That class exposes the text through DateTextValue and ReadOnly through ReadTextBox. The button gets a separate Ticker class with a TickerBox flag. Both are created after txtDate is added, and their getters are public with private setters.

In Render, when TickerControl.TickerBox is true, I write a plain input button after base.Render. Its onclick sets the element with txtDate.ClientID to DateTime.Today formatted with strDateFormat. That date is fixed when the page renders, not when the button is clicked, so a page left open past midnight fills in a stale date. Since TickerBox defaults to false, existing pages render unchanged. The page tests check that the DOB box comes up with today's date in dd-MM-yyyy, so the hosting page probably needs wiring for that, which I still have to look at.